In SendMsg, the pacing rate lives in a local variable called kX. The name says nothing about what it means, so a reader has to work out from the doc comment and the arithmetic that it is a bytes-per-millisecond rate. Renaming it to state its unit would make the code readable without changing how sending behaves.

Right now SendMsg sends the message in chunks of at most 1500 bytes. After each chunk it computes slowDownMS as the bytes sent so far, (length - lengthRemain), divided by kX, minus the milliseconds elapsed since timeStart, and sleeps if the result is positive. kX is 5, and the inline comment warns that a larger value makes the relay server drop packets. The doc comment and the worked example (3000/5 - 100 = 500 ms) both treat this 5 as bytes per millisecond. The name kX hides that unit, and that is the whole problem.

I'll rename it to bytesPerMillisecond in the declaration and in the slowDownMS expression. I'll also update the summary to use the new name and keep the value 5 next to it, so the 5000-bytes-per-second figure still makes sense. I'm not moving it into a field or constant, because that is a separate design choice. The value, the integer division and the sleep logic stay exactly the same, so behaviour is unchanged. No new test is needed beyond confirming that existing pacing behaviour still passes.